The import-table compare tests only check what the "save to text" output would contain by calling the form's private text-building method directly. They never click the menu item or deal with the save dialog it opens, and they never check the output after paging, jumping to a page or filtering. A broken output handler, a dialog that hangs the run, or a saved file that ignores the current page would all go unnoticed. I want these tests to save through the form's own menu item and assert on what actually ends up in the file.

Right now the difference test clicks ToolStripMenuItem_ShowDifference_Click and then reaches into the form with FormHelper.Call(form, "BuildOutputText"), casting the result to a string. That skips the menu handler and the save dialog entirely. The paging tests check the next-page and goto behaviour only through FormHelper.Texts, picture counts, g_nCurrentPage and message boxes. They use FormHelper.MessageBoxes, which closes message boxes and answers a GotoPageForm with a page number, but it has no way to answer a save dialog. So a test that clicks the output item would probably block on the dialog.

I plan to widen the helper into FormHelper.Dialogs, which answers a message box, a GotoPageForm or a "Save As" dialog. The one answer string serves as either the page number or the file name. On top of it sits FormHelper.OutputText(form, handler). It defaults to ToolStripMenuItem_Output_Click, saves to a fresh temp path, asserts that no message box appeared, reads the file back and deletes it. Adding the output text as another return value of FormHelper.Call would still bypass the real click path, so that is the wrong fix. Other test files use the same helpers: the relocation goto test needs the rename, and the icon tests with their SaveSource and SaveDestination handlers need the new helper.

In this file, every MessageBoxes call becomes Dialogs, and the direct BuildOutputText call becomes OutputText. I also add output checks where the on-screen state has changed. After the next-page click, the saved text should contain MessageBoxA. After goto page 3 it should contain USER32.dll. In the filtered test, msvcrt.dll is gone from the form's texts, and the saved text should contain SHELL32.dll but not msvcrt.dll. These pin down that the saved output follows the current view and filter. The invalid goto of "99" should still produce exactly the one page-number warning and leave g_nCurrentPage at 0.